When the updater window opens and the configuration file cannot be loaded (for example, when FG400.FirmwareUpdate.Configuration.xml is missing), it fails silently. The user gets no explanation, and the status-bar clock never starts, so the window looks frozen. A single instrument that fails to open or answer its identity query also stops the whole resource list from filling in. Wanted: the user is told why startup failed, the window keeps working, and one bad instrument does not hide the others.

In the load handler, m_Configuration.Load() and RefreshResourceTree() run first, and only then m_Controller.Setup(this) and TMonitor.Enabled = true. Everything sits in one try whose catch swallows the exception with no message. If loading the configuration throws, the controller is never set up and the monitor timer never starts, so the clock stays blank, and the user has no idea what went wrong. I will move the controller setup and the timer ahead of the configuration work so that they always happen. I will also catch the exception and show its message in a MessageBox. The message from a missing file should name the file, which is what a user needs.

RefreshResourceTree has the same fragility per instrument. obj.Open(), obj.IDN() or the IDN parse can throw, and that aborts the loop. It also skips obj.Close() for the instrument that threw. I will wrap each instrument's body in its own try and move Close into a finally. A bad device is then skipped, the others are still listed, and Close always runs. Failures stay silent there, so a missing device produces no pop-up. Close might itself throw if Open never succeeded, which still needs a look. I keep the tree-building logic itself as it is.

On the test side, the bench currently waits for the window to be shown. A message box raised during load blocks that handler, so the bench needs to close boxes while it waits and record their text. It also needs to read the clock from MStatusBar. The test should delete the configuration file, start the bench, and then check two things: exactly one box appeared and it mentions the file name, and after a short wait the clock is not empty.